Motion events from a camera's video source never reach the host as motion on the matching video encoder. Motion events carrying a video source token should be delivered on the encoder whose video source token matches, so motion detection works for these cameras.

Today the NordaDex motion handler looks for the target encoder by comparing the event's VideoStream.Token against each encoder's PtzSourceToken internal parameter. A motion event names a video source, not a PTZ node. So on a camera where the two tokens differ, or where the encoder has no PTZ token, nothing matches. In that case videoEncoderEnt stays null and the event is probably dropped. The comment above the lookup repeats the same mistake. The fix is to key the lookup on ParameterType.VideoSourceToken and correct the comment to match.

The ONVIF driver is moving from VIDEOSOURCETOKEN_CUSTOM to VideoSourceToken in its PTZ and event handlers. Using that same name here keeps the handlers consistent. It also avoids reading a parameter that encoders may no longer populate. I keep the existing null check on the parameter, and events with no token are still dropped.

A test should raise VideoSource/MotionAlarm with Source "vsrc0" and check two things:
- a MotionDetected event arrives on one of the unit's encoders;
- its MotionOn value is "on".